Three behaviours need fixing and pinning down in tests.

A view that gets Hide or Show during a fade ends up in whatever state the fade was heading for, because the fade overwrites it when it finishes. An explicit Hide or Show should still stand.

After hotspot interaction is turned off and on again, the hotspot still under the pointer should be selected again on the next frame.

When the variable table refuses a duplicate name, it should keep its existing values and name order, and later adds should still work.

In the visibility view's fade routines, the end of a fade-in sets State to Shown and the end of a fade-out sets State to Hidden. Both happen before CheckForLastEvent replays any queued event. The assignment ignores a Show or Hide that ran while the fade was in progress. So FadeIn followed by Hide ends as Shown, and FadeOut followed by Show ends as Hidden. I could stop the fade coroutine whenever Show or Hide is called, but that would interfere with the queued-event replay. The smaller fix is to set the final state only if the view is still FadingIn or FadingOut. If a forced call has already moved State away from the fading value, it stays as it is. A queued FadeOut after a fade-in still starts from Shown, because State is set before the replay.

The test should cover both directions. FadeIn then Hide, then enough frames, must end Hidden. Show then FadeOut then Show, then enough frames, must end Shown.

The other two behaviours are probably fixed outside this test file, and I still need to look at that code. For the hotspots, once SetHotspotInteractionState(true) follows a disable, the next frame should reselect the same hotspot. The test should assert that with Assert.Same and check that the log ends "deselect,select". Before that, it should confirm nothing is selected while interaction is off. For the variable table, after AddVariable throws ArgumentException on the duplicate "lives" string, a new "level" add must succeed. The string names must read "lives", "name", "level" in order, and "lives" must still hold "three". That shows the refused add neither corrupted the lists nor misaligned later entries.